The duel scene code carries imports that no longer resolve and trigger-shot message coroutines that sit apart from the rest of the trigger-shot handling. The project should build cleanly, with each piece of duel presentation defined once and in one obvious place.

Right now this duel scene file pulls in EvtaRel.Constants, EvtaRel.Context.DuelResult, EvtaRel.Data.DrawMeta and EvtaRel.Data.MoveMeta. Nothing I can find in it uses them, and they probably point at namespaces that are gone or being folded together. The same file also defines OnTriggerShotEndMessage and OnTriggerHitMessage in a region of their own. Both coroutines just wait on AlarmPresentation.doOnTriggerShotEnd and doOnTriggerHit. I want those two to live with the trigger-shot module code, in TriggerShotModule.29.cs, so the class defines them only once. In their place I leave a one-line comment that says where they went. I am not renaming or rewriting them, and that keeps their callers working.

Other files in the same sweep drop dead usings or switch to using static for Wave and DB, so the cleanup goes across the whole project. The risk is that some caller of the coroutines loses access to them. I need to check that the module file declares them with the same signatures and that the class is partial there too. The real check is that the project compiles, and that a trigger hit or a shot end still reaches the AlarmPresentation waits with the card ID passed through.